The code that builds VHDL statement trees uses local names that say nothing about their role, such as `l1` for the generated reset/clock if statement, plus misspellings like `ifStatment` and throwaway names like `sw`, `sc` and `c` elsewhere. These make the generator hard to read and review. The names should say what each object represents, and the generated VHDL must stay exactly the same.

In this method, `Get` builds one `IfStatement` and holds it in a local called `l1`. Its condition is the reset port compared with `'1'`. Its `ElsIfStatement` carries the clock event-and-level condition. `resetStatements` and `clockStatements` are assigned directly as the two branch bodies, not copied, and then the statement is returned. The name `l1` reads like "level 1" or a label, and it is easy to mistake for `I1`. Nothing in it tells the reader that this is the top-level reset/clock if statement. I'm renaming it to `ifStatement`, which matches the local already used in the predefined display process once its misspelling is fixed. That is enough, since the method creates only one such statement and the nested one is reached through `ElsIfStatement`.

This is a pure rename. Every use of the local changes with it, and the condition construction, the assignment order and the branch aliasing all stay the same. The existing comment about the collections being used directly also still holds. The same tidy-up goes into the other builders at the same time: `sw`/`sc` become `commandCase`/`choice`, `c` becomes `condition`, and the clock-divider temporaries get descriptive names. No public signature changes, so callers need nothing. Any test only needs to confirm that the emitted VHDL is byte-identical to before.